The saved configuration report shows the wrong sections when the program runs on a PC whose regional settings use a comma as the decimal separator. The firmware revision, such as "2.4" or "3.0", is compared against 2.5 and 3.0 to decide whether to include the Function Type block, the Cutoff and RS422 columns, and the Display Intensity table. Under such locales that comparison gives the wrong answer, so older meters can get columns they don't support. The report should choose the same sections on every machine, whatever its regional settings.

The report writer compares the firmware revision in several places. `txtFirmwareRev.Text` goes through `Convert.ToSingle` before the check against 2.5 that adds the Function Type table. `FirmwareVersion` goes through `Convert.ToDouble` for the 2.5 checks that add the Cutoff and RS422 Mode header and value cells, for the 2.5 check that opens the next table, and for the nested 3.0 check that adds Display Intensity. None of these calls passes a format provider, so each one uses the current thread culture.

A revision string like "2.4" is written with a dot. In a culture where the dot is the group separator and the comma is the decimal separator, the parse probably reads "2.4" as 24, or fails outright. A meter below 2.5 then passes the 2.5 test, and one below 3.0 passes the 3.0 test. The header and value cells use the same test, so at least the columns stay aligned. The problem is that the report includes fields the firmware doesn't have, and the report differs from machine to machine.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these conversions, which means adding the `System.Globalization` using. I'm not changing the thread culture globally, because that would affect how the rest of the UI formats numbers for the user. I'm also not switching to `TryParse`. The comment on the first check says that unparseable text throws and that only `IOException` is caught here, and this change should not alter that failure behaviour. It is only about which culture the text is read in. I'll keep `ToSingle` on the first check and `ToDouble` on the rest, so comparison precision stays as it is today.

Edge cases: the nested 3.0 check has to move together with its outer 2.5 check. If only one of them is changed, a 2.x meter could still get the Display Intensity table on some locales. All five conversions must be updated, not just some of them. The firmware strings probably always use a dot, because they come from the meter or from a saved file. I should check how `FirmwareVersion` and `txtFirmwareRev` are filled, in case either one is ever formatted with the local culture. If so, the invariant parse would fail on those values. The code that reads the report back and sets controls such as `cbTempSensor` should be looked at too, to confirm it does not depend on locale either.

A test should run report generation with the thread culture set to one that uses a comma decimal separator. It should cover three firmware values. With "2.4", the output must not contain the CUTOFF, RS422 or FUNCTIONTYPE tags. With "2.5", those tags must be present but DISPLAYDIMMING must not be. With "3.0", DISPLAYDIMMING must be present as well. The output for these values should match what the same test produces under the invariant culture.